The Dutch game-over screen shows wrong or unreadable text. The night medal description names the snow medal, and the snow medal description repeats "GEWONNEN" where the weather word belongs. On gamestick builds, the store button shows a Russian word, and the close-tag text begins with look-alike Cyrillic letters. Dutch players should see correct, fully Dutch labels that display properly.

In the Dutch branch of the localisation block in GameOverControl, weatherNightMedalDescription reads "JE HEBT GEWONNEN SNEEUW MEDAILLE", but SNEEUW means snow, so it belongs to the snowy medal. weatherSnowyMedalDescription reads "JE HEBT GEWONNEN GEWONNEN MEDAILLE", which has no weather word at all. These look like copy-and-paste slips. I set the night text to NACHT and the snowy text to SNEEUW, which matches the pattern of the day (DAG) and rainy (REGEN) entries. I leave the shared "JE HEBT GEWONNEN … MEDAILLE" wording as it is, because changing it is a separate decision.

Inside the gamestickAvailable block, ButtonStoreText is set to "ХРАНИТЕ", a Russian string probably carried over from another language branch. I replace it with the Dutch "WINKEL". ButtonCloseTagText, "ТО BLIJVEN", is the subtler problem. Its first two letters are Cyrillic Т and О, so it looks right in source but probably renders as missing glyphs if the tk2dTextMesh font has no Cyrillic characters. I retype it with Latin letters. HERSTART and HUIS stay unchanged. A check should confirm that every Dutch string in this block contains only Latin characters and that each weather medal description names its own weather.